GLS notification currently accepts only shipments whose status is Accepted or NotificationError. A freshly prepared shipment is rejected and never registered with GLS. Notification should work for shipments in preparation, and failed notifications should still be retryable, so new shipments can be sent to the courier.

Today the notification method checks sh_status against E_ShipmentStatus.Accepted or NotificationError. Any other status skips the whole block, so notificationSucceeded stays false. The method's own purpose is to register a new shipment and take its label from the response. That means a shipment still in preparation is exactly the case it should handle. Gating on Accepted looks wrong, since Accepted is probably what a successful registration produces. I'll replace Accepted with InPreparation. The NotificationError branch stays, so a failed attempt can still be retried, and the comment should say the same.

The parcel-less rejection inside the block is unchanged. A shipment with no parcels still throws before any web service call. The existing test currently starts from NotificationError to get past the gate. It should start from InPreparation so it covers the normal path: the shipment is registered, becomes accepted, and takes its label and pickup. Its summary needs rewording to match. A separate check that an Accepted shipment is now refused would also be worth having.